In the type-visibility helper, the nested family-or-assembly case is matched through the visibility mask constant, with a comment explaining that the two share a value. That reads like a bug and hides intent. The switch should say outright which visibility it maps, with no behaviour change.

The switch maps each masked TypeAttributes visibility value to a TypeVisibility member. The family-or-assembly arm is labelled with TypeAttributes.VisibilityMask, and the comment beside it says NestedFamORAssem has value 7, the same as the mask. Because the two constants hold the same value, the code works. Still, a reader sees "mask" where a concrete visibility belongs and has to trust the comment. Naming the arm TypeAttributes.NestedFamORAssem makes the case self-describing, and the comment can go.

Since the constants share a value, the compiled switch is identical. C# would report a duplicate case if both labels sat side by side, so only one of them can exist, and NestedFamORAssem is the meaningful one. The other arms stay as they are. A test should pin down that a protected internal nested type maps to TypeVisibility.NestedFamilyOrAssembly, and that the neighbouring nested cases keep mapping the way they do now.